Several view models give the database connection used during the Google token refresh a single-letter name, `p`. Local names like this are hard to read and search for. This code re-authenticates a user whose session has expired, so it should be easy to follow. Renaming it to something descriptive, consistently everywhere, keeps behaviour unchanged and helps maintainers.

The invoice view model handles an expired session for a Google user. If `user.Id` is non-empty, it creates a `dbconnection` named `p` and calls `restservice.GetGoogleToken(user)`. When `p` is not null, it saves the new token with `UpdateGoogleAccessToken`. Then it fetches `InvoiceList` again. Nothing here is broken. The name `p` just says nothing about what the object is. The same pattern appears in the orders and shopping cart view models, so I'm renaming it the same way everywhere, to `dbgoogle`. That way all copies of this retry block still look alike. I'm doing only renames, not pulling the block into a shared helper, to keep the risk to zero.

While I'm in those files I'll also rename other cryptic locals: `ser` in the orders loop, `settingsX` and `dbconnection2` in the cart code, and `l`, `s`, `ers` elsewhere. Any remaining uses of the old names still need a check so everything compiles. Tests should confirm that token refresh and list retries behave exactly as before.